In Ver1Stage3Manager, the private float `_time` has a vague, underscore-prefixed name that breaks the file's naming style and says nothing about what it measures. It should get a descriptive name so the bucket-collider timing logic reads clearly, with no change in behaviour.

In Ver1Stage3Manager, `_time` is declared next to `waitTimeNextStep` and `timeWaitting`. It is used in `SetActiveColliderBucket`, where `Time.deltaTime` is added to it each call. Once it exceeds 0.8f, the method activates `colliderBucket` and enables `bucketBoxCollider` if they are off. So it measures elapsed time since this counting began. The neighbouring fields use plain camelCase, and the underscore name stands out and hides its purpose. I'll rename it to `timeSinceStart`, which matches the camelCase style and describes the accumulation.

This is a pure rename. The 0.8f threshold, the increment and the activation checks stay exactly as they are. Because the field is private, nothing outside the class can refer to it. I still need to search the rest of the class for any other use of `_time`, such as a reset, and rename every one so it compiles. No new test is needed. The existing behaviour, where the bucket collider turns on only after more than 0.8 seconds have accumulated, should still hold.